Copying a `TargetPolicy` with `Clone()` returns a default-constructed policy. Every rule, DLL-to-unload entry, kernel object and scalar setting is lost, so anything that duplicates a policy before changing it silently works with an empty one. Equality is also wrong: two policies with identical list contents compare unequal unless they share the same list instances. Clone should yield an equivalent, independent policy, and Equals should compare list contents.

Right now `Clone()` just does `new TargetPolicy()`, which runs the constructor defaults and throws away the instance's state entirely. In `Equals`, the three collection fields `d_Rules`, `d_DllToUnload` and `d_KernelObject` are compared with `List.Equals`, which is reference equality. So a correct clone would still fail to equal its source, and two policies built separately with the same entries never match.

For `Clone` I'll use `MemberwiseClone`. It copies every scalar field without my having to list them, and it stays correct when fields are added later. That leaves the lists aliased, so I replace each non-null one with a new `List<T>` built from the original. Null stays null. The copy is shallow at the element level. `Rule` and `KernelObject` instances are still shared, which is probably acceptable, though it's worth checking whether callers mutate elements in place.

For equality I'll add a small generic `ListEquals` helper rather than pulling in LINQ's `SequenceEqual`. It returns false when `b` is null or the counts differ, then compares elements in order with `Object.Equals`, which handles null elements. The existing guard of `d_X != null` means `a` is never null inside the helper. Element comparison depends on `Rule` and `KernelObject` overriding `Equals`; if they don't, their elements still compare by reference, and that needs a look. `GetHashCode` stays `base.GetHashCode()`, which is inconsistent with value equality but is not something I'm changing here.

Tests should cover several behaviours. A populated policy's clone equals the original. Mutating the clone's lists leaves the original's lists unchanged. Two separately built policies with the same list contents are equal. A differing list length or order makes them unequal.